When the main window is minimised, only one of the "minimise to" choices works. The notification tray works. The mini player and compact player choices do nothing: the window just minimises to the taskbar. The compact player also ignores its own "minimise to notification tray" setting and stays on the taskbar when minimised. Users who pick one of these options expect the application to go where they asked. Minimising the main window should honour every choice, and minimising the compact player should honour its tray setting.

Today the main form's OnResize checks for a change into the minimised state, comparing against lastWindowState so that a window shown again while still briefly minimised does not trigger. It acts only when GuiSettings.MinimiseTo equals ApplicationWindowType.NotificationTray. In that case it hides the form and shows the notify icon. Any other value of MinimiseTo is ignored, so the MiniPlayer and CompactPlayer options have no effect. The compact player form has no OnResize override at all, so PanelConfiguration.CompactPlayer.ApplicationMinimiseTo is never consulted when it is minimised.

For the main form I keep the transition guard and the lastWindowState update where they are, and turn the single condition into a Select Case on MinimiseTo. The tray branch stays as it is. The MiniPlayer and CompactPlayer cases call MusicBeeApplication.ShowMiniPlayer(True) and ShowCompactPlayer(True). I am assuming those entry points exist and swap out the main window cleanly; they still need a look. The transition guard matters most for these two cases, since switching players could otherwise re-fire on later resize events.

For the compact player I add an OnResize that hides the form and shows the tray icon when it is minimised and its setting is NotificationTray. That form keeps no previous-state field, so there is no transition check there. Repeated resize events while minimised would just hide the form and show the icon again, which is probably harmless, but worth checking against restoring from the tray.

Tests should check that minimising the main window with each MinimiseTo value reaches the right destination exactly once. The taskbar default should leave the window minimised. The compact player should go to the tray only when its setting asks for it.